Copying a channel with "wait for complete" turned on can leave the caller blocked forever. If the copy finishes or aborts before the caller starts waiting, the completion signal is lost and the wait never returns. Callers that ask to wait should always get control back once the copy has ended, no matter how quickly it ended.

Today waitForComplete takes the waitObject lock and calls Monitor.Wait exactly once. It relies on go calling PulseAll under the same lock, which it does in two places: one on the completion path and one on the abort path. A pulse carries no state, so if go reaches either PulseAll before the waiter enters Wait, the pulse is lost. The waiter then sleeps with no limit, as the doc comment already admits. The cause is that nothing records that the work has ended.

The fix is to add a finished flag guarded by waitObject. Both pulse sites in go set it to true before calling PulseAll. The waiter loops on while (!finished) Monitor.Wait, which handles both a signal that came early and a spurious wakeup. I prefer this to a timed Wait or a ManualResetEvent because it keeps the existing monitor. If go never reaches either site, the wait is still unbounded, and the doc comment should say so. The queue-copy class has the same single Wait on waitObject, so it needs the same flag, set in a finally in run. A test should let the copy finish before waitForComplete is entered and check that the call still returns.